PerfCounter spells out its OnWriteErrorEvent event by hand: a private backing delegate, explicit add and remove accessors marked MethodImplOptions.Synchronized, and manual Delegate.Combine and Delegate.Remove calls. It is noisy boilerplate for what is an ordinary event. I want it declared the plain way, with subscribe, unsubscribe and raise behaving exactly as before, so the class is easier to read and maintain.

Today the event has a private field _OnWriteErrorEvent. The add and remove accessors combine or remove the handler under a Synchronized lock on the instance, and a comment explains that this is meant to keep concurrent subscribers from overwriting each other. The catch block copies _OnWriteErrorEvent into a local, checks it for null and invokes it. A field-like event declaration already gives subscribe and unsubscribe safe against concurrent use; current C# compilers do this with a lock-free compare-exchange loop and not by locking the instance. So the hand-written accessors and the comment can go. The one difference is that add and remove no longer take a lock on this. Other code that locks a PerfCounter instance probably does not depend on that, but I still need to check.

Inside the class, the event name refers to the compiler-generated backing delegate. The catch block can therefore read OnWriteErrorEvent into its local and keep the same null check, which still protects against a last-moment unsubscribe. The public event name and the delegate type stay the same, so subscribers need no changes. A test should subscribe a handler, force the failure path, and confirm the handler fires once. It should also remove the handler and confirm it no longer fires. A third check is that the failure path with no subscribers does not throw.